Several test comments open with short codes such as "I7:" or "C5:" in front of the description of what the test checks. Those codes mean nothing to a reader of the test file. The comments should open straight with the plain description so they read on their own.

In this file two test comments open with a code. The DaliSoft export scenario for the TDS13621 at O20 starts with "I7:". The comment above GetLogsPutsTheUnitsLogInAPlainLogFile starts with "C5:". The rest of each comment already says what the test pins down: two renamed ballasts go into the one interface, reach the unit on the next Transmit and survive save and reopen, and the log file in the ZIP keeps the log's own name and holds the day's lines. The code prefix adds nothing a reader can follow. I drop the prefix, capitalise the first remaining word, and leave the wording otherwise as it is.

Other test files use the same scheme, with prefixes like "C1 Transmit", "B8" and "B11". I clean those up in the same pass so the style stays consistent. This is a comment-only change, so no test behaviour changes and no new test is needed. The suite should simply compile and run as before.